Loading a CDMA carrier from a saved XML setup fails in two common cases. If the file has an Rx element between Tx and Frame, the load throws. It also throws when the Frame element is written as an empty self-closing tag because the carrier has no users. Both layouts should load cleanly. The Rx content is not needed here, and a carrier with an empty frame should come back with no users instead of aborting the whole load.

CreateFromXML reads in strict order. It takes the CDMA attributes, calls ReadStartElement("Tx") after taking the L and PL attributes, and then goes on to ReadStartElement("Frame"). If an Rx element sits between Tx and Frame, ReadStartElement("Frame") throws, and the doc comment states this outright. The smallest fix is to check IsStartElement("Rx") right after Tx and Skip() it. Skip() consumes the whole subtree, whether it is empty or has children, so the reader then lands on Frame. I'd rather do that than parse Rx, because nothing in this method uses its contents. I still need to confirm that ShowRxGenerateControls doesn't depend on Rx values being read here.

The second problem is an empty Frame. ReadStartElement on an empty element consumes it whole and leaves no end tag behind. The User loop then sees no User and stops. The first ReadEndElement, which is meant to close Frame, would instead close CDMA, and the second one would fail on whatever comes next. So I record whether Frame is an empty element before reading it. I check IsStartElement("Frame") first so IsEmptyElement is read on the right node. Then I skip the Frame ReadEndElement in that case. The CDMA ReadEndElement stays as it is.

I'll update the doc comment to say Rx is skipped. Tests should cover three cases: a document with an Rx element, empty or with children, between Tx and Frame; a document with an empty self-closing Frame, which should load with no users and leave the reader past the CDMA end tag; and the normal layout, which must still round-trip its users from GenerateXML.